Importing records from another database appears to finish without errors, but nothing new reaches the target database. Plain properties are copied onto the new or matched records, yet they are not saved. After an import, the records from the chosen database should actually be stored.

Today the import helper builds the pairs up front. For each record of the source collection it takes the stored record with the same key, or a new instance of T in Sesja. It then copies every non-key persistent property onto that copy, redirecting a reference to another record of the list (a parent group) to that record's copy, and finally calls Sesja.CommitChanges. The trouble is that the commit only writes objects the session considers changed. Records whose properties are plain fields are probably not marked changed by their setters, so the commit writes nothing for them, and the import silently does nothing.

Rather than rewrite every persistent class to raise change notifications, I call Save on each copy right after filling it, so the session queues it no matter how its setters behave. The single CommitChanges afterwards stays as it is. A test should import into an empty database and into one holding a record with the same key, and check both end up stored with the source's values and with the parent references pointing at the copies.